The native registration dialog posts its form straight to the HTTP service and reads the raw server reply itself. It skips the registration service that the rest of the app uses. That service checks the form first and turns server replies into named outcomes such as MissingInput, InvalidUserInput, an HTTP status, or 503 when nothing comes back. The dialog should send its form through that registration service, still to the registration address it already chooses. It should then report success or refusal from the service's answer, so both paths behave the same way.

Today Submit in RegistrationViewModel builds the form and a header holding Content-Type and intuit_tid. It also builds options holding the registrationUrl and an empty timeout, then calls ServiceBus.SyncPost on the HttpService endpoint with the form wrapped in a Body object. An empty reply is logged as "No reply from the registration server". Otherwise the reply is read as a ServiceBusResponse and the inner body string is parsed. A status of 200 sets RegistrationId and CustomerNumber, and any other status is logged with body["message"]. The view model is therefore doing the service's job: wrapping the form, reading HTTP statuses and digging into the body.

RegistrationService.Post already does that work. It refuses a form without ProdFamily or ProdType, posts through HttpService, and returns a serialized ResponseModel. That model maps 200 to Success, keeps the server's MissingInput and InvalidUserInput names, passes other replies on as their status, and uses 503 for no reply. The one thing stopping the dialog from using it is the address. Send always reads Endpoint.Registration.URL from configuration, while the dialog has its own registrationUrl. So I give Post an options argument whose "endpoint" field, when present, overrides the configured URL. Empty options or a missing field fall back to the configuration value, so existing callers keep their address. Send takes the endpoint as a parameter. The service bus dispatcher passes options along on the RegistrationService case and still hands over the header argument as the form.

I could keep the HttpService call and copy the status mapping into the view model. That would leave two interpretations of the same server to drift apart. I could also drop registrationUrl and rely on configuration. But the view model chooses that address itself, and I don't want to change where forms go.

The view model then calls SyncPost on RegistrationService with form.ToString() in the header position, the endpoint in options and an empty body. It deserializes the reply into ResponseModel. On ResponseCode.Success it reads Content.Details as a RegistrationResponse and takes RegistrationId and CustomerNumber from it. `registered` stays true only when RegistrationId is non-empty. Anything else is logged with response.Status and response.Message. The usings move from the Models.Net namespace, which probably held ServiceBusResponse, to the registration and service model namespaces.

There are edge cases to watch. The separate empty-reply branch goes away, because the service turns no reply into 503 and that lands in the refusal log. If the bus itself returned nothing, deserialization would give null and the access would fall into the existing catch. Missing ProdFamily or ProdType now comes back as a refusal instead of reaching the server. The service's Send sets only Content-Type, so intuit_tid is no longer sent as a header. I need to check whether the server uses it; the tid still appears in the log lines.

Tests should cover several cases. A named endpoint in options must be the address HttpService receives, and empty options must give the configured URL. A Success reply must set RegistrationId and CustomerNumber and return true. A MissingInput or InvalidUserInput reply must return false and log the message. No server reply must surface as 503 with Submit returning false.